The paged list query returns wrong pages when some rows are hidden by security groups. Pages come back shorter than the requested page size, and some visible rows are skipped between pages. Paging should count only the rows the caller is allowed to see.

Right now the method builds the ordered ObjectQuery, applies Skip(startRow) and Take(pageSize) to it, and only then materialises the result and passes it through WithSecGroups(conn). WithSecGroups probably drops rows the connection's security groups may not see, so I should confirm it filters rather than just annotates. Because paging happens first, a page of pageSize rows can shrink after filtering. The offset also counts hidden rows, so the visible sequence gets skipped or repeated across pages.

My fix is to order the query, call ToList, run WithSecGroups, and then apply Skip and Take to that in-memory sequence. The rows variable becomes IEnumerable<T>. The cleaner option would be to push the security check into the query itself. I can't do that without knowing WithSecGroups can be expressed in the store query, so I accept that every matching row gets loaded. The existing guards stay as they are: no skip when startRow is 0 or less, and no take when pageSize is 0 or less. A test should mix visible and hidden rows, then check that each page holds exactly pageSize visible rows in order with none missing between consecutive pages.